When a monster drinks a cursed potion of levitation while standing on up-stairs that link to another level, the game switches the world's current level as if the player had floated up. If the player can see the monster, it also says the monster floats up the stairs. Only the player should be carried up the stairs. A monster, wherever it stands, should bump its head on the ceiling like any other cursed drinker.

In the cursed branch, the code checks only the drinker's square for `Stairs` with a non-null `LevelLink.ToLevel` and an `Upstairs` link type. It never asks who the drinker is. When that check passes, it shows the "float up the stairs" message if the drinker is the player or the player can see the monster. It then awaits `Level.World.SetCurrentLevelAsync` with the linked level. So a monster on up-stairs moves the whole game to another level, and the monster stays behind. The existing comment already admits this.

The smallest fix is to put `monster.IsPlayer` at the front of the stairs condition. Monsters then always fall into the else branch, which handles hitting the ceiling, including the Helm-slot damage cap. With the player as the only one who can reach the stairs path, the visibility check for the message is no longer needed, so the message just shows. I'm not adding monster travel between levels; that is a larger feature. I also update the comment above the case. A test should check that a monster drinking a cursed potion on linked up-stairs leaves the current level unchanged and takes the ceiling outcome, while the player in the same spot still goes up.